Archives built from the data directory get wrong entry paths when run on a platform whose path separator is not a backslash. The root prefix and separator are not stripped, so folder names come out wrong. Building archives should work the same regardless of the host's path separator.

Right now the code collects the distinct directories of allFilePaths and strips DIR_ROOT plus a literal backslash with Helper.RemovePrefixI. When adding each file to the zip, it strips DIR_ROOT and then a leading backslash to get dirRel, so files directly under DIR_ROOT land at the archive root. Path.GetDirectoryName returns paths using the host's separator. On a system that uses forward slashes, the backslash prefix never matches. The leading separator then stays in dirRel, and the relative directory list keeps the root. The fix is to use Path.DirectorySeparatorChar in both places, converting it to a string where RemovePrefixI expects one. I could normalise all separators to backslashes instead, but that would push Windows assumptions further down the code.

Edge cases: files sitting directly in DIR_ROOT should still get an empty dirRel. A DIR_ROOT that already ends in a separator probably needs checking. A test should build an archive from nested and root-level files and assert the entry names on both separator styles.